When the device reports low-voltage, over-voltage or absence settings, each reading is loaded into its NumericUpDown on the form. A reading below a control's Minimum is already raised to that Minimum. A reading above the control's Maximum is passed through unchanged, and the NumericUpDown setter throws. Loading the settings then fails partway. Any out-of-range reading should be held within the control's Minimum..Maximum in both directions, so the form always loads without an exception.

Inside the switch on k, each of the seven cases assigns ConvertResult to one NumericUpDown: numLowVoltageValue1, numLowVoltageTime, numOverVoltageValue1, numOverVoltageTime, nudAbsenceVoltage, nudAbsenceTime and nudAbsenceCurrent. Each case uses an inline ternary that raises the value to the control's Minimum when it falls below. Nothing checks Maximum. NumericUpDown.Value throws when given a value above Maximum as well as below Minimum, so a high reading still causes an exception. The comment above case 0 even gives the setter throwing as the reason for the lower guard, so the missing upper guard is an oversight.

I could add a second comparison to each of the seven ternaries, but that turns seven lines into nested conditionals and makes it easy to mistype a control name in one of them. I'd rather have one small helper that takes the control and the value and returns it clamped to the control's Minimum and Maximum. Each case then reduces to a single call, and the rule lives in one place. I'll define ClampToRange in this same class, since no other file is touched. I'll also reword the comment to say the value is held within Minimum..Maximum.

The helper should read Minimum and Maximum from the control at call time rather than store them, so any designer or runtime changes to the limits are respected. Values that are already in range must come through unchanged, and values exactly equal to a bound should stay as they are. A test should cover a value below Minimum, one above Maximum, one exactly on each bound and one inside the range, and should confirm the form loads without throwing in each case. Whatever happens to ConvertResult before the switch is outside this change.